The generated Tendering controller code and the files around it carry a large number of `using` directives that nothing in them references. Some point at namespaces from unrelated areas such as Community communities and rides, localization, and DOM manipulations. This clutter makes the files hard to read, hides the real dependencies between modules, and produces compiler and IDE warnings. We want only the imports each file actually needs, with behaviour unchanged, so that later dependency cleanup and refactoring are easier.

This generated controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports several namespaces it does not appear to use. These are AlneDex.CommonBusiness.Mvc.Community.Rides.Models, Fenlalio.CommonLibrary.MvcLib.Expressions.Interfaces, AlneDex.Mvc.Tendering.Localization.Generated, Fenlalio.CommonLibrary.MvcLib.ViewElements.DOMManipulations, and four AlneDex.BLTemplate.Mvc.Community namespaces covering communities, rides, their controllers and their models. The imports probably build up because the code template emits a broad fixed set regardless of what each controller needs.

I'll drop only those directives and keep everything the body still plausibly touches: the Expressions namespace itself, AlneDex.Mvc.Community.Rides.Models, and System.Collections.Generic. Two risks need watching. The first is extension methods, since removing a namespace can silently drop an extension the code relies on, and the compiler will flag that as a missing member. The second is name ambiguity: AlneDex.Mvc.Community.Rides.Models and AlneDex.CommonBusiness.Mvc.Community.Rides.Models may define the same type names, and removing one could change which type binds. That needs a look before I commit to it.

Other files get the same treatment: sibling generated controllers, a large using block full of Vortal and service-contract imports, and ProcedureReplyEditController. That last one also loses its CurrentStep override, so I must confirm the base class still supplies what callers expect. If the template regenerates these files, the template itself needs fixing too, or the imports will come back. For tests, a clean build of the whole solution with no new errors is the main check. Existing controller tests should pass unchanged, which shows behaviour did not shift.